The test helper that auto-answers dialogs by button text searches a form's entire control tree, so it can press a matching button buried inside a nested panel or user control. It should only press buttons placed directly on the dialog, and otherwise close the dialog.

Right now, for each newly visible form the helper records `form.Text` in `Titles`. It then asks the private recursive iterator `Buttons` for every descendant `Button`, takes the first one whose text with "&" stripped equals `answer`, and calls `PerformClick`. If nothing matches, it calls `form.Close()`. Because the search is recursive, any nested container whose button happens to share the answer text can be clicked, even though it is not the dialog's own reply button. I want the match limited to the form's direct children, so `form.Controls.OfType<Button>()` is enough. With that, the `Buttons` iterator has no other callers here and can go, which also drops the recursive `yield` chain.

One edge case matters: a dialog whose answer buttons really do sit inside a panel will no longer be clicked. It will fall through to `form.Close()` instead. I should check which dialogs the tests drive, because some may lay out their buttons that way. The "&" stripping stays as it is, so mnemonic text like "&Yes" still matches "Yes". A test should pin down three things. A top-level button with the answer text is clicked. A button with the same text nested in a child container is ignored. When there is no top-level match, the form is closed and its title is still recorded.